When undoing a screenshot delete and a shot cannot be put back (for example, its folder is gone or a file now sits where the folder was), the shot's kept copy is lost for good. Keep it available so a later undo can restore it once the obstacle is cleared.

Right now RestoreLast pops the last group and its time from Groups and GroupTimes. It then tries to copy each entry back, and when a copy throws it only logs through ErrorLog. After the loop it calls Discard on the whole group. So an entry whose restore failed loses its kept copy, and CanRestore probably turns false if that was the only group. The user has no second chance. I'll record which entries fail and pass only the ones that succeeded to Discard. If any failed, I push the failed entries back as a new group with the original time, so the group's age is kept. Retrying inside the same call would not help, because the obstacle is still there.

The test should build that case. Keep a.png, delete its folder, and write a file at the folder path. The first RestoreLast should return nothing and leave CanRestore true. Then delete the blocking file, and a second RestoreLast should return the png path with its contents intact. The log line still reports the count against the full group size, which is fine.